The client keeps its shared state (the open estimate, its report copy, file and change flags, settings and pending downloads) on the WPF application class. Because of that, the models and file code that read this state as App.X only work while a WPF application is running. We want to test opening, saving and upgrading estimate files without starting WPF. The state should stay reachable under the same App.X names, so screens and models need no edits. The program's start, unhandled-error reporting, main window and shutdown should behave exactly as they do now.

Today App derives from Application. Its OnStartup override hooks DispatcherUnhandledException and the AppDomain handler, loads settings and runs the Bootstrapper. It then builds the ClientUpdaterConfiguration into an instance property, resolves the ErrorReporter into an instance property, and shows the MainWindow. OnExit disposes the reporter. Static members like RpConstructionManager sit on the same type, so anything that touches App.X is tied to the WPF Application subclass. Any code that needs an App instance gets it from the running WPF application, and a test cannot construct one freely.

I want to keep the name App for the state, because it is read everywhere as App.X. The WPF side moves into its own Application subclass, PrivizoApplication. Its OnStartup calls base.OnStartup and then App.Start(this). App itself becomes a plain partial class. The other option the code suggests is moving the state into a new holder type. That would mean renaming every caller, which is much more churn for the same result.

In this file, OnStartup becomes a public static Start(Application). The dispatcher handler is registered on the application passed in. ErrorReporter and ReportUnhandled become static. UpdaterConfiguration stays an instance property so its shape does not change for readers. It is filled through a static App.Current singleton that is created with the type, and Current.UpdaterConfiguration is what gets registered in the container. OnExit becomes a static Exit that only disposes the reporter. PrivizoApplication should call it when the application ends, and I still need to check that it does. The summary comments also need updating to name PrivizoApplication.OnStartup as the caller.

Edge cases: an unhandled exception can arrive before ErrorReporter is resolved, and Exit can run without a reporter. Both already use the null-conditional call, and that stays. The name App.Current now means the App singleton instead of the WPF application. Every use of App.Current that expects WPF things, such as resources, the Dispatcher or MainWindow, needs a look and probably has to become Application.Current. App.xaml's x:Class must name PrivizoApplication without a StartupUri, and the stack icons and tree-indent resources stay there. The removed blank lines between members are just tidying.

A test should show that estimate code runs with no WPF application at all. It should open an estimate and serialize it, and check that the saved FileVersion equals the current version. It should then rewrite the file as an older version without the properties later upgrades add, run PrivizoFileMigration through a Unity container with a logger, and confirm the upgraded file opens.